The bot and AI state code hard-codes tuning numbers, such as the look-at smoothing rate of 2 and the run-to-point speed of 2. The same values are repeated across many states. They should each be defined once in shared game settings, so tuning one changes it everywhere at once.

In this state, the look-at update eases playerController.LookWeight toward 1 with Mathf.Lerp, using Time.deltaTime * 2 as the factor. The run-to-point setup calls runToPointController.setupRun(point, 2f). Other state files in SquashAICommon and SquashBot repeat the same 2.0f look rate and 2.0f run speed. The root problem is duplication: adjusting how fast heads turn or how fast players jog to a point means hunting down every literal, and one missed copy makes states behave inconsistently.

I will point both spots at shared entries in GameConstants, LookAtSmooth and PlayerRunToPointSpeed. That fits how the code already reads LeftHopPoint from that class. It is better than a serialized field on each state, which would scatter the tuning again. The constants must stay equal to 2 so behaviour is unchanged. Any file that does not already import AssemblyCSharp needs that using directive; whether this one does still needs a check. A test should confirm that the look-weight easing and the run speed match what they were before.